In the invoice-line edit helper, the "Aantal" and "Eenheidsprijs" cases fill in a missing BTWcodeVoetenId or RekeningId in a roundabout way. The code first copies `model` into a throwaway local, `factuurArtikelsVM`, and then assigns through that copy. This obscures what is being updated. The cleanup should assign directly to the model so the intent is plain, with no change in behaviour. The same tidying applies to similar spots elsewhere.

In the "Aantal" and "Eenheidsprijs" branches, when `model.BTWcodeVoetenId` has no value, the code declares a local `FactuurArtikelsVM factuurArtikelsVM = model`. It then sets its BTWcodeVoetenId from `GetBTWcodeVoetenVM(model.ArtikelId)`. The purchase-side branch does the same for `RekeningId` via `facturatieEditHelper.GetRekening(null)`. The local only aliases `model`. The assignment goes to the same object only if FactuurArtikelsVM is a reference type, which is probably the case here since it is a view model. That should be confirmed: if it were a struct, the current code would write to a copy and the change would alter behaviour. Assuming it is a class, the local adds nothing, and it makes a reader wonder whether a copy is meant.

The fix is to assign to `model` directly in all three places. The null-conditional on the awaited result stays, so a missing BTW code or account still leaves the property null. The surrounding `HasValue` guards and the `HerberekenTotaal()` calls stay as they are. Other places follow the same alias-then-assign pattern: binding sources, the focused grid row, and Boekmaand on the opening-balance form. These get the same treatment so the style is consistent. A test should pin down that editing Aantal or Eenheidsprijs on a line without a BTW code fills the code from the article. For a purchase invoice, it should also check that RekeningId gets filled. Lines that already carry values should stay untouched.